Several local names in the reader components don't describe what they hold, and this makes the code harder to follow. In the menu component, the tap recognizer is called `element`. The menu width after DPI adjustment is called `dpi`. The message handler's parameter is named `IXVELIOSystemMessage`, which looks like a type name. Related reader files have the same problem. I want these names to state what each value is. Behaviour must not change at all. Only readability should improve, so that later work on the menu and message handling is less error-prone.

In the menu component, `CreateGesture` resolves an `ICoreTapGestureRecognizer`. It then sets the name "Tap-Menu", requires one tap and returns the recognizer, but it calls it `element`. When the WebView is built, the value from `IDeviceInfo.AdjustDpi(MenuWidth)` goes into `dpi`. That value is really the menu width in device units, and it sets `Width` on both `menuRect` and the fallback `rect`. Calling it `dpi` suggests a density factor rather than a size, which is misleading next to the code that offsets `menuRect.X` by its own width to park the menu off screen. `NewMessage` takes an `object` whose parameter is named `IXVELIOSystemMessage`. That reads like an interface name and sits awkwardly beside the `IXVELIOMessageType` enum.

I'll rename them to `gesture`, `menuWidthPx` and `obj`. I'm using `obj` because the parameter really is an untyped object that is cast straight to `IRDPMessageInteraction`. A typed name would imply a guarantee the cast doesn't give. I'm deliberately not changing the signature or adding a null check. The comment already notes that a non-matching message yields null and the `Type` read throws. Changing that is a separate decision, not part of a pure rename.

The same kind of cleanup applies elsewhere in the reader components. In the highlight handler I'll rename to `highlight` and `highlightEditor`. In the Epub pagination code I'll use `pageModels`, `backgroundAnimation`, `totalSum`/`timer` and `epubPageViewTag`. In the default reader, wherever a parameter holds a page label rather than an id, I'll rename it to `pageLabel`, and `pageId` holding an index becomes `pageIndex`. Every rename is local or a parameter, so callers are unaffected. I still need to check that no reflection or string-based lookup relies on these names. Existing tests should pass unchanged. A useful check is that the closed menu still sits at negative X equal to its adjusted width, and that a `CloseMenu` message still closes it.